Across the UI forms, the StringExtensionMethod conversion helpers such as ToDecimal, ToInt32 and ToDateTime are called as plain static methods, with the string passed as the first argument. This makes long sums, like the net-due total in this form, hard to read and check. They should read as extension calls on the string itself, with the same defaults and results, so the arithmetic is easier to follow.

Here lblSumXJ.Text is computed from six labels. lblCarriage, lblSHFValue, lblBFValue, lblPSFee and lblCXPSFee are added, and lblSWXXF is subtracted. Each label goes through StringExtensionMethod.ToDecimal(text, 0M), so text that fails to convert counts as 0. The check that turns the total blue when it is above 0 parses the result the same way. Written as static calls and wrapped five parentheses deep, the sum is hard to check against the comment's example (100 + 20 + 5 + 0 + 10 − 15 = 120).

I'm rewriting each call as an extension call, text.ToDecimal(0M). This is the same method with the same 0M default, so the behaviour should not change, and I keep the existing grouping so evaluation order stays the same. The same rewrite runs through the other forms, including ToInt32, ToDateTime and the overloads that take no default, so the codebase stays consistent. That only works if the helpers are declared with `this` on the string parameter and their namespace is imported in every file. I still need to confirm both. A test should pin the 120 example and check that unparseable text counts as 0. It should also check that a net due of 0 or less keeps the designer's red colour.